The BMP drawing routine leaves its file open when reading the headers or preparing the bitmap info throws an exception, so the file handle leaks and the image may stay locked. It also reports success even when a scanline comes back short and drawing stops partway. Callers should see a failure in that case, and the file should always be closed.

Right now the function opens `src.file`, calls `src.readHeaders()` and then `setupBitmap(ref src)`. It closes the file on its explicit early-return paths, such as when `bitmapinfo` is null, but if either call throws, nothing closes the file. I will wrap each call in a try/catch that closes `src.file` and rethrows. That keeps the exception visible to the caller exactly as before. I prefer this to one try/finally around the whole body because the body already closes the file itself on several paths. A finally block there would close it twice, or would make me rework every exit. Whether `Close` tolerates being called twice still needs a look.

In the scanline loop, a short read logs "Error reading bmp scanline:" and breaks. Execution then falls through to the normal close and `return true`. I will set a `readFailed` flag at that point and return `!readFailed`, so the file is still closed but the caller learns that the image is incomplete. Tests should pin down two things. First, a truncated BMP returns false and its file is closed afterwards. Second, a malformed header still throws and leaves no open handle.